Under Mono, the default values saved in configuration do not appear in several combos on this settings form: title, education, passport type and social state. Selecting a value leaves the combo blank or on its old entry, though the same code works on Windows. The saved defaults should show up as selected on every platform, so users can see and keep their configured defaults.

Right now the defaults-loading code puts values into SelectedValue that do not match the type of each combo's code column. cbTitle gets r.DefaultTitle.ToString(), which is a string. cbEducation, cbType and cbSocialState get the row's field as it is. The comment in the other form says a combo under Mono selects only a value of the exact type of its code column. So a string or a mismatched numeric type finds no item. The other form and the shared combo-binding helper are being brought into line as well, and they tell me the column types: title and social state are decimal, education and passport type are short.

The fix is to cast each value to its column's type at the point of assignment. I keep the strings stored in Globals.m_Configuration as they are. An alternative is a lookup through DataType like the helper's Convert.ChangeType. That would take the type from the data, but here the types are known and the explicit casts are simpler. I leave nationality and birth country alone for now, though they probably need a check. A test should load each default under Mono and assert that SelectedValue equals the configured code.